The mail-merge editor's constructor parameter and field have names that hide their purpose. The form takes a "uri" and stores it as "documentPath", and the command factory passes it on as "evaluationMessage". In fact the value is the templates folder where the open and save dialogs start. A maintainer reading these names could easily misuse the value. Rename things so the intent is clear, with no change in behaviour.

Right now MailMergeForm's constructor takes a string named uri and stores it in documentPath. It also passes it as evaluationMessage to CustomRichEditCommandFactoryService, which keeps it in _evaluationMessage. That factory hands the same value to CustomSaveAsDocumentAsCommand, CustomOpenDocumentCommand and CustomSaveDocumentCommand. The form also uses documentPath directly, in the save prompt on closing and in the open-on-load path when Open is set. The field's own doc comment already calls it the templates folder the dialogs start in. So none of the three names fits. It is a folder, not a document path or a URI, and "evaluation message" is plainly wrong. The fix is a pure rename: templatesFolder in the form, and initialFolder for the factory's parameter and field. The factory treats the value only as a starting location, so the more general name suits it there.

I keep the types, the order of arguments and the flow of values the same. The factory still checks only control and previousService, so a null folder is still accepted as before. While I'm in the factory, I also give its small helpers readable parameter names (value/name, id/other, service/id) in place of c and f. The factory call uses a named argument, so its label must change in step with the new parameter name or it won't compile. Other callers of MailMergeForm pass the value by position and probably need no change, but named uses should still be checked. There is no change in behaviour to test. A build, plus a quick check that the dialogs still open in the templates folder, is enough.